The device layer and its consumers disagree about names. Connection and data messages are compared against constants scattered across several places, and the device type names in the enum no longer match the product names the UI uses. Because of this, a second connection path such as ASCOM cannot easily raise messages the data provider will recognise. I want one shared set of connection and data-change messages used everywhere, and device type names that match the products. All existing behaviour should stay the same: device-type detection after connect, the per-message event dispatch, and the mount-forwarding flags.

Right now this class treats a connection event as "connected" only when its message equals ConnectionManager.CONNECTED_MESSAGE. When it does, it starts a task to fetch the device type. Incoming data is dispatched by switching on NMEAConstants message types: PXDR, GPGGA, GPGSA, GPGSV, GPSSTAT and PXDRCAL. Messages that are not listed are ignored. The PCAL handler reads the mount-forwarding flags only when connectedDeviceType is greater than DeviceType.MeteoAndGPS. Those strings belong to the serial and NMEA side. The new ASCOM connector, though, builds its messages from ConnectionChangeEvents and DataChangeEvents. The UI form is also moving to shared event constants and to the name MGPBox, so this class has to compare against the same values or it will drop messages.

I will switch the connected check to ConnectionChangeEvents.DeviceConnected and map each case to its DataChangeEvents counterpart. GPSSTAT becomes NewGPSDataAvailable and PXDRCAL becomes NewPCALDataAvailable. The alternative is to keep NMEAConstants and make ASCOM emit those raw NMEA types. I am not doing that, because it ties a non-NMEA source to sentence names. The AssemblyInfo alias now points at Norvetor.Common.AssemblyInfo, which probably means that type moved out of Utilities. I should confirm it resolves.

The main risk is the ordered comparison. "> MGBox" is only correct if MGBox sits where MeteoAndGPS sat in DeviceType. The renamed enum needs checking for order, not just names. The same applies to the UI's ">= MGPBox" check. I also need to check that whatever raises the data events on the serial path now sends the DataChangeEvents strings. Otherwise serial data stops reaching these cases. The same goes for the connection manager and DeviceConnected. Two switch cases must not end up with equal constant values, or the code will not compile.

Tests should cover these points. A DeviceConnected message triggers the device-type query, and any other message does not. Each data message produces its matching event. PCAL mount flags are read for a type after MGBox and skipped for MGBox itself.